Some field names in this page's layout code do not match what the controls are. The two arrow buttons beside the grain names step through grain types, but they are named as if they switched a "mode". Their grid and holder locals carry the same misleading name. The target-moisture panel is called TargetMoisture, while every sibling panel has a frame prefix. This confuses anyone reading or wiring up the page, and it invites mistakes when handlers are hooked up by name. The names should follow the existing conventions. The layout and behaviour must stay exactly as they are.

Right now the grain-type panel builds two buttons, an up arrow and a down arrow. They are stored in buttonModeBack and buttonModeNext, even though they are wired to GrainTypeBackButtonClicked and GrainTypeNextButtonClicked. They sit in a two-row grid called modeButtons. That grid is wrapped in modeButtonHolder so it fills one spanned cell of grainTypeGrid, placed at column 1, row 1, spanning three rows. Nothing in the lines I can see relates to a mode. Every other identifier around them says grain type, and that includes the handlers, grainTypeGrid and frameGrainType. So "mode" looks like a leftover name that no longer describes the controls.

The target-moisture panel has a similar inconsistency. Its sibling panels are frameGrainType and frameEstStartMoisture, and they are Frame fields with a frame prefix. The third panel is declared as a Frame named TargetMoisture, in PascalCase with no prefix. That reads like a type or property name, not a private field. It also sits uneasily next to labelTargetMoisture and the TargetMoisture*ButtonClicked handlers.

The fix is a pure rename. The buttons become buttonGrainTypeBack and buttonGrainTypeNext, the locals become grainTypeButtons and grainTypeButtonHolder, and the panel becomes frameTargetMoisture. I could leave the fields alone and add comments explaining the mismatch. But the code already follows a clear control-type-prefix-plus-purpose convention, and matching it is cheaper for future readers than documenting an exception. I am not touching the construction calls, arguments, grid weights or placement. The comments about the holder grid and the row span stay valid as written.

The risk sits outside this file. These are private fields, so the rename should be safe within the class. However, another partial class, a code-behind, or XAML that uses x:Name could refer to buttonModeBack, buttonModeNext or TargetMoisture, for example to enable or disable the buttons when the grain list reaches its ends, or to highlight the target panel. I still need to search the project for all three old names and update every use. Otherwise the build breaks, or worse, a string-based lookup silently fails. Reflection or FindByName calls using the old strings would not show up as compile errors, so a text search matters here, not just a build.

The locals modeButtons and modeButtonHolder are scoped to the constructor block, so they need no outside changes. I just need to make sure no other local in the same scope already uses the new names. The order in which panels are added to Upper stays frameGrainType, frameEstStartMoisture, then the target panel. Column assignment comes from the index passed to MakePanel (0 and 2 in the lines I can see), not from the add order, so the rename does not affect it either way.

For testing, the behaviour should be identical. A UI or snapshot test should confirm that the up arrow still calls GrainTypeBackButtonClicked and the down arrow calls GrainTypeNextButtonClicked. It should also confirm that the button pair still occupies column 1, rows 1 through 3 of grainTypeGrid, and that the target-moisture panel still sits in the third column of Upper. A clean build after the project-wide search is the main check that no stale reference remains.